When a user creates a new barcode print setting and loads a file that is not a valid layout, the error message appears, but it is not yet confirmed that the setting keeps its current layout afterwards. What is wanted is that the failed load leaves the layout untouched, so that pressing OK still saves a usable setting with its 210 mm wide page. This matters because one wrong file choice must not silently leave a broken or empty label layout in the database.

Today a new barcode print setting opens in CfrmBarcodePrintSettingInfo with a default layout. The toolbar's btnLoadFromFile asks for a file and tries to read it as a layout. For a file whose content is not a layout, such as plain text, an error message is shown. Whether the form's layout object survives that failure, or is replaced with something partial before the error, is something I still need to check in the loading code. Either way, it should be pinned by a test so the behaviour cannot drift.

The test writes a temporary .xml file containing only the word "Etiket". It opens the settings list, clicks btnNew, and answers every window that appears. The info form posts its steps through BeginInvoke so the helper's timer can answer the modal file dialog and the error that loading raises: load from file, type the name "Etiket" into txtSettingName, then press OK. Under Mono the open-file dialog is answered by setting its editable drop-down ComboBox to the file name and pressing "Open". Afterwards I delete the temporary file.

Two things should be asserted. Exactly one message appears, which is the load error and nothing else, such as a second failure on OK. The row saved in BarcodePrintSettings under 'Etiket' still contains PaperWidth 210, which shows that the default layout was stored intact rather than emptied.